When a saved BTR import configuration has an unreadable date, BTR or effective column number, the loader falls back to columns 1, 2 and 3. Those fallbacks are off by one and should be 2, 3 and 4, so a damaged entry still points at sensible columns.

The constructor splits the config string and parses each column number with int.Parse inside try/catch. If parsing fails, numDateCol becomes 1, numBtrCol becomes 2 and numEffCol becomes 3. The wanted layout is date in column 2, BTR in column 3 and effective in column 4. Column 1 probably belongs to the identification column, so a bad date entry currently lands on the wrong field. I am keeping the try/catch pattern and changing only the three fallback literals. Switching to int.TryParse or a shared defaults table would be a broader refactor than this fix needs. Values that do parse stay untouched, and so do the column-name strings read from configarr[10], [12] and [14].

The existing settings test feeds "x" as the date column and pins the fallback. It has to expect 2 in the numDateCol slot instead of 1. Its other values parse correctly, so the rest of its expectations stay the same. The BTR and effective fallbacks are not covered by that input, and a case with bad values for them would pin 3 and 4.